The save handler of BIRegressionViewModel sits apart from the class's Save section, which is empty, so anyone looking for how a test plan is saved looks in the wrong place. Move the handler into the Save section. When a save is refused because the model is busy, a client should get the validation alert rather than the busy message. Everything else about saving must behave as it does today.

Today OnSave is defined here. If Is_BusyModel.IsBusy, it drops the request: a client dispatches ShowBusyMessage, a server returns silently. A server also returns before saving anything. A client runs SaveTestPlan on a worker thread, and only a true result goes on to SaveTestPlanSettings. It then calls SaveTestPlanGroups when SelectedProgressItem.Id is 1, sets From_properties and raises the "Properties" menu change. Exceptions are logged, and the finally always clears From_properties. BIRegressionViewModel is a partial class, so I can move the method into the file with the Save region and SaveCommand still reaches OnSave(null) unchanged. I will delete it here in the same step, because two definitions of one method would not compile. I am moving it as it stands, not rewriting it, so only the place and the busy notice change.

In the moved copy, the only edit is that the busy branch dispatches ShowValidationAlert instead of ShowBusyMessage. I still need to check that ShowValidationAlert exists in this partial class and suits a busy state, and whether anything else still calls ShowBusyMessage. Tests should pin down four cases. A busy client dispatches the alert and never calls SaveTestPlan. A server returns with nothing written. A false SaveTestPlan raises no menu change. From_properties ends false even when a save step throws.